In CheckUserLogin, the local that holds the login outcome is named `list`, but it is not a list. It holds a single status string: "0" on success or an error message. The misleading name makes the method harder to read and review. It should be renamed to something that says what it holds, in line with the naming cleanup in the rest of the codebase. Behaviour must not change at all.

CheckUserLogin starts a string at "0" and, on each failed check, sets it to a message and returns it. The checks are a missing check-code session value, a mismatched check code, an unknown user name and a password hash mismatch. If every check passes, it updates the user's login details, stores the user ID in the session and a cookie, and returns the untouched "0". Callers probably compare the value against "0", so that value and every message text must stay exactly as they are. Calling it `list` suggests a collection, which hides that contract. Other files in this cleanup already use `result` for the same "0 or message" pattern, for example in SetForm. I'll use that name here too, so the idiom reads the same everywhere.

I could return the literals directly and drop the variable, as GetID now does. I prefer to keep one named result, because the success path falls through to a final return after several side effects. That makes the default "0" visible. This is a local rename only, so no callers change. A test should pin the exact return string for each path: the two check-code cases, the unknown user, the wrong password and success returning "0".